Two assertions in the purchase-bill form test are too loose to catch real regressions. The serial-number check counts every PurcMst row with that SerialNo, whatever its Entry and Code, so a bill from another series can make it fail or pass wrongly. The print check only asks whether the preview was eventually closed. The tests should confirm the serial is unique within its own Entry/Code series, and that printing goes through the expected steps with no "not found" or printing error messages.

The serial-number assertion queries PurcMst by SerialNo alone and expects exactly one row. The comment next to it says the serial number is the next one for the bills of its Entry and Code, but the query does not filter on those columns. In a shared test database another series could hold the same number. The count would then be 2 and the test would fail for a reason that has nothing to do with the behaviour under test. I am adding Entry = 'PURC' and Code = 'PURC' to the where clause so the query matches what the comment claims. I still need to confirm that the form saves purchase bills under those literal values.

The print test collects events in `seen` and waits for "closed preview". The assertion only checks that this event appeared, and it dumps ReportFixture.Messages only as a failure message. A print flow that skipped the options dialog, used the wrong range, or previewed the wrong report would still pass. I will assert the whole sequence exactly: options, then a range from the bill's own SerialNo to itself, then a preview of PurcBill, then closed preview. This pins down both the order and the range. I will also assert that no message in ReportFixture.Messages starts with "Record Not Found" or "Printing", since those mean the report found no data or failed even though a preview still opened.